The world boss panel casts entries from `Stat.colFull` to `string` before building attribute sprite names. `colFull` now holds strings as its element type, so these casts are redundant noise. The panel should keep showing the same `ELM_` attribute icons for the boss and for the favourable attribute.

In `GroupWorldBoss`, the `ELM_` sprite names for `m_uiAttr` and `m_uiHighAttr` are built by indexing `Stat.colFull` with an attribute enum cast to int, and each element is explicitly cast to `string`. That cast only made sense while `colFull` was an untyped collection, which is probably an `ArrayList` or `object[]`. Since `colFull` is being changed to a typed string collection elsewhere, the casts add nothing. I will drop them so the code reads as a plain concatenation.

The resulting sprite names should not change. One thing still needs a look: the order and contents of `colFull` must still line up with the `EUnitAttr` values used as indices. That includes the `eGain` path, which is only reached when a gain attribute was found. I should also search for other `(string)Stat.colFull` casts in the project.

A quick check is enough to pin this down. For a boss of each attribute, the boss icon and the favourable-attribute icon should show the same `ELM_` names as before.